Code written against other variants of the Data Exchange SDK does not compile against our core enums. It refers to option values such as Deferred, AtOnce, Sequential, ClearFirst, ChildrenToParent and SerializeOnly. It also uses geometry formats and geometry types we lack, such as OBJWithMTL, Brep, Json, SubDMesh, Box and Sphere, and spellings like STP, OBJ, IFC, ForgeBimDex, BREP and PolygonMesh. Callers should be able to use these names directly. Existing member names and numeric values must keep working unchanged.

Today the first enum in this file stops at INSERT_FIRST. GeometryFormat ends at LargePrimitive. The internal GeometryType ends at CustomGeometry. Every member is implicitly numbered, so values follow declaration order. Ported code fails for two reasons. Some concepts are genuinely missing, such as the fulfillment and parsing modes, the extra formats like BinaryFormat, Triton and DesignBrep, and the primitive geometry kinds like Cone, Torus and Point3dList. Other concepts already exist here under a different spelling.

I want to add the missing concepts as new members. The spellings that only differ get aliases with an explicit value equal to the existing member: STP = Step, ForgeBimDex = Bimdex, MESHOBJECT, PolygonMesh and TritonMesh = Mesh, Point = DesignPoint, Custom and Other = CustomGeometry. Separate members for these would make equal concepts compare unequal and would force mapping code everywhere. Order matters here. An implicitly numbered member after an explicit one continues from that value, so aliases placed mid-enum could collide with or renumber later members. I put all new real members first, right after the last existing one, and the aliases last under a comment. That keeps every existing value stable.

One edge case follows from this. With aliases, ToString and Enum.GetName on an aliased value may return either name. Any code that serializes these enums by name, or switches over names, still needs a look. Enum.GetNames will also list the aliases. Similar alias work is probably going into the parameter spec enum and the contract type names alongside this. A test should pin that existing members keep their numeric values. It should also check that each alias equals its target, that the new members have distinct values, and that Enum.Parse accepts the alias names.